The "Imported" badge setting does nothing. Turning it off in Settings saves the preference, but the transaction list still shows an "Imported"/"Manual" source badge on every row. Rows should hide the badge whenever the setting is off and show it when on, and this should take effect without restarting the app.

Right now TransactionRowItem exposes SourceBadge, SourceBadgeBg and SourceBadgeFg, driven only by IsImported. The settings view model copies ShowImportedBadge into the settings object and saves it through UserSettingsService.Save, but nothing in the rows reads it, so the badge always renders. I'll give the row a boolean that reads Program.UserSettings.ShowImportedBadge and bind the badge's visibility to it in the transactions view, probably on the badge container in the row template. I could pass the flag into each row item, but rows are created in several places, so reading the shared settings is simpler. That shared copy has to stay current. Save only writes the settings object it built, so I'll also set Program.UserSettings.ShowImportedBadge right there. Then a reload reflects the change without a restart. Rows already on screen probably won't update until the list reloads, because the property raises no change notification.

The test adds an imported transaction with description "KROGER" and sets ShowImportedBadge to false on the settings view model. It then loads TransactionsViewModel and hosts TransactionsView in a window. It collects the text of effectively visible TextBlocks and asserts that "KROGER" is there and "Imported" is not. That proves the row rendered and the badge was hidden.